On the main page's member analysis list, the memo column only displays text. Users cannot open a member's memo from there, as they can from the search control. Clicking a memo cell should open that member's memo window. If the member has no analysis yet, a notice should say that no memo is available, so the click is never silent.

The rows in this list are bound to MemberAnalysisDate items, and the memo text block has no handler. The search control already opens a Memo popup for a member, so I'll follow the same flow: handle MouseLeftButtonUp on the memo text block and take the row from the sender's DataContext. If that DataContext isn't a MemberAnalysisDate, I just return. The row carries a MemberId, not a Member, and the Memo popup needs a full Member. I'll fetch it through BraledorRestClient.Member.Find.

A memo probably hangs off the recent activity. So if MemberRecentActivityRecord is null, I show an Alert with Resources.Memo and a NoAnalysisNoMemo message on the "RootDialog" host. That resource string still needs to be added. I'll also guard against a null fetched member or a null RecentActivity. The popup gets the owning BraledorWindow as ParentWindow, and the main window is disabled while the popup is open, which matches the search control. The handler has to be async void so it can await the dialog.

A test should check three things: clicking a row with no analysis shows the alert, a row with an analysis opens Memo and disables the main window, and a failed lookup does nothing.